The tree view helpers that set and read per-node state images, and that attach a state image list to a TreeView, pass native pointers and handles to SendMessage as 32-bit unsigned integers. In a 64-bit process a pointer does not fit, so the conversion can throw or hand the control a cut-off address. The result is failed or corrupted node state updates, or a crash. These calls should work the same way in 32-bit and 64-bit processes, so the UI no longer depends on the target platform.

Today SendMessage is declared with a uint as the last parameter. Every caller squeezes a pointer into that parameter. The TVM_SETITEM and TVM_GETITEM calls pass an unmanaged block allocated for the tagTVITEMA structure, converting it with itemPtr.ToInt32() and then a uint cast. SetStateImageList passes imageList.Handle through an int cast and then a uint cast. IntPtr.ToInt32 and the explicit int cast on an IntPtr throw an OverflowException when the value does not fit in 32 bits. Even when an address happens to fit, the declared parameter is only 32 bits wide, while LPARAM is pointer-sized on 64-bit Windows. So the control can read or write through a garbage pointer. On TVM_GETITEM that matters most, because the control writes back into the block that is then read with PtrToStructure.

The fix is to declare the last parameter as IntPtr and pass itemPtr and imageList.Handle directly. I could keep uint and cast through ToInt64, but that still truncates, and the width of the declared parameter is the real fault. IntPtr matches the platform word size, so one declaration covers both bitnesses. The third parameter, WPARAM, is also pointer-sized. It stays uint here because the values passed are 0 and TVSIL_STATE, and changing it is not needed to fix the pointer issue. The return value is already IntPtr and is ignored. All callers go through this one private declaration, so nothing outside these call sites should need to change. The tagTVITEMA layout probably deserves a look for 64-bit field sizes, though that is a separate concern.

A test should run on x64. It sets a node's state to each NodeState value, reads it back through the TVM_GETITEM path, and checks that it matches. It also checks that SetStateImageList completes without an exception.